The RTF text-box drawing code talks to its RTF renderer through names that say nothing about what they do: a class called _c24d_, a render method _f42ad_, a bitmap method _f42bc_ and a cached-image field _f42a3_. Anyone who reads or fixes the print and zoom path has to guess what each one is for. The renderer and its members should have names that say what they are, with no change in how RTF boxes draw, zoom, print or release their cached image.

Today an RTF box lazily builds its renderer the first time it draws. It checks whether the first line contains the "\brdrs\cellx" border marker, builds a _c24d_ with the box width, height and that flag, and feeds the first line to _f42ad_. On the zoomed drawing path it then calls zoom(zoom, false). It draws the bitmap cached in _f42a3_ if one exists. If not, it asks _f42bc_ for a bitmap at the graphics DPI, makes white transparent, draws it and stores it in _f42a3_. The logic is fine; only the names hide its meaning.

I am renaming the type to FTPreviewer. _f42ad_ becomes renderString, because it takes the RTF string. _f42bc_ becomes getBitmap. _f42a3_ becomes cachedPrintImage, which matches the comment saying the image is rendered once at the target DPI and reused. A purely mechanical rename keeps the risk low. I am not merging the two near-identical construction blocks or moving the cache logic, because that would mix a behaviour change into what should be a naming change. The stale comment that still mentions _f42a3_ needs updating to the new name too.

Every other reference has to follow. The FTComponent finalizer disposes and nulls the cached image through text_box._f35af_. The field declaration of _f35af_ in the box properties class must now be typed as FTPreviewer, and the renderer class itself must be renamed. I still need to search the project for any remaining uses of the old names. A test should pin down that a second draw reuses the same cached bitmap instance, and that the finalizer still disposes it and sets it to null.